The Nebraska 2025 and North Dakota 2025 withholding classes do not initialize properly. Their shared constructors call a setup routine that these classes never define. Their W/H definitions are also typed as a plain flat tax, even though they are built from 'S' and 'M' bracket tables.

Each class should identify its state (Nebraska or North Dakota), carry an effective and implementation date of 1-1-2025, and default both the supplemental and bonus rates to the top bracket rate: 5.37% for Nebraska and 2.5% for North Dakota. The North Dakota class should also keep its "Rates & Instructions" tax guide reference. Withholding should be treated as a stepped bracket tax, so that payroll calculations work for these states.

Right now, the `Shared Sub New` of both `alteviaNE2501` and `alteviaND2509` calls `Init()`, but neither class has that routine. It is probably not defined anywhere in the partial class either, so the shared state is never set. `InitWH` assigns `wh.DeftRate = mDeftSupRate` and uses the same value for the Flat % prompt. If `mDeftSupRate` is still an unset shared Double, it is 0, so the default rate would silently be zero. Both definitions also set `TaxRateType` to `pbTaxRateType.Flat`. That neither fits the S/M bracket tables nor the `pb...` member names used elsewhere.

I'll give each class a private shared `Init`. It sets `mTaxObjId`, `mTaxObjName`, both dates and `mDeftSupRate`, then sets `mBonusRate` equal to it. For North Dakota it also sets the tax guide link and name. Only after that does it call `InitWH` and `InitOtherTaxes`, in that order, so the rate exists before `InitWH` reads it. I'm keeping the constructor-calls-Init shape rather than folding the assignments into `Shared Sub New`, because the sibling classes (ND2501, MO, MT, MS, LA) get the same structure. Louisiana uses `pbFlatRateTax` because it has a single row. Here the tables have several brackets, so `pbStepRateTax` is the right type. The rates 0.0537 and 0.025 are meant to be the top bracket rates of the S and M tables, and I should confirm they match the last rows those tables actually contain.

InitOtherTaxes may depend on W/H being the first description added, as the MO class notes, so I'll check that ordering still holds. A test should force type initialization and then assert the tax object id, name and dates, and that W/H has `DeftRate` equal to the expected top rate, a step-rate type, and a bonus rate equal to the supplemental rate.